The triangulated irregular network geometry is still called `TinSurface`. The other 3D geometries in `BrireLix.Spatial.SqlServer` use a Z suffix, such as `LineStringZ` and `GridZ`, so the TIN stands out, and callers must remember a different pattern for it. Please rename it to `TinZ` everywhere: its constructors, its nested `Vertex` and `Edge` types, the OFF and Geogram readers, `Clean`, `Thin`, `GetConnectedComponents`, and every other place that creates or casts to it. The geometry must behave exactly as before. Only the name changes, along with its fit with the type names used across the rest of the library.

The TIN class is a partial class split over several files. The same name appears in its constructors, in the OFF and Geogram readers, in `GetConnectedComponents` (which builds each component through `MakeSame(new TinSurface()) as TinSurface`), in `Thin`, in `Clean`, and in other classes. `GeometryCollection.BuildSurface` and `AddGeometryToTriangulation` work with `TinSurface.Vertex` and `TinSurface.Edge`. `GridZ.Enclosure` casts a `Box3D` to it. Renaming to `TinZ` has to reach every part of the partial class and every outside use in one go, or the build breaks. `Box3D` probably derives from the TIN class, so its base clause needs a look as well.

The rename is only one strand of a wider naming cleanup. In this file the code also relies on names that are being aligned elsewhere. The text writer appends `(int)WkbGeometryTypes.wkbMultiPolygon` as the type code, and I will use `GeometryTypeCode.MULTIPOLYGON` instead. `OrientationDistance` reads `anchor.Origin`, which becomes `anchor.Point`. The vertex-copy helper writes into `buffer.Target`, which becomes `buffer.Result`. Each of these is a straight rename. The integer value written for the multipolygon code must stay the same, or the serialized string changes meaning. I need to confirm that in the enum's declaration before I rely on it.

The `Edge` nested class is long. `NeighbourFacetEdges` and `TouchingEdges` are large iterator properties full of manifold checks. I will make `Edge` a `sealed partial class` and move those two properties into another part of it. The alternative is a nested helper type, but that would change how callers reach them. Their behaviour must be kept exactly. That includes the free-edge-count checks against `Other == null ? 1 : 2`, the requirement of zero free edges partway along a wire, and the same `SpatialVUException` messages. The `TypeConverter(typeof(ExpandableObjectConverter))` attribute can sit on only one part of a partial class, since it cannot be applied twice. I will take it off this declaration and make sure it is declared on exactly one other part, so the property grid still expands edges.

For the same reason, `GeometryCollection` and `GridZ` become partial. This lets their code be spread out the same way. In `GridZ`, the `GartaRaException` throws become `ProcessingException` as part of the same cleanup. The message texts stay as they are.

There are a few edge cases to watch. The class is `[Serializable]`, so the rename changes the type name recorded in any binary-serialized data. Anything stored that way under the old name will probably not load without a binder, and I need to check whether such data exists. Any reflection or SQL Server registration that refers to the type by name also needs a look. Comments and XML doc text that say `TinSurface` should be updated so the documentation matches.

A test should check the following. `TinZ.FromOffStream` on a small mesh gives the same vertex and facet counts as before. `GetConnectedComponents` on two separate pieces returns two `TinZ` instances. The text output still starts with the same multipolygon code. `Thin` still merges vertices that lie within the tolerance. `NeighbourFacetEdges` and `TouchingEdges` still give the same edge sequences after the move. `TouchingEdges` must still throw on a non-manifold vertex. `GridZ.Enclosure` must still return a non-null `TinZ`.